The installer action classes are full of explicit casts that do nothing: (object) on every string.Format argument, (Predicate<FileSystemInfo>) and (Comparison<DirectoryInfo>) wrapped around lambdas, (TextReader) on StreamReader, (InstallerAction) on new action objects, (FileSystemInfo) on new FileInfo, and (IFormatProvider) on the logger culture. They make the XML import, delete, save, license and logging code harder to read and review. I want them gone across these classes. Nothing should change in behaviour, in the log and exception messages produced, or in which files are copied, deleted or merged.

Today the XML import loop finds its source and target by calling FindAll on SourceFiles and TargetFiles. Each call takes a lambda cast to Predicate<FileSystemInfo> that keeps only exact FileInfo entries whose FullName ends with the config search suffix. It writes warnings through string.Format with every argument cast to object. It loads both documents with the StreamReader cast to TextReader. The delete action, the save action, the license action and the Logger timestamp follow the same pattern. Each cast is an implicit conversion the compiler already performs, so all of them are noise rather than intent.

The one thing I have to be careful about is overload resolution. That is the only way removing a cast could quietly change which method runs. For string.Format the arguments are strings or an Exception. With a single argument the (string, object) overload is still chosen. With four or five arguments the call still goes through the params object[] form, and the argument values are the same. None of the arguments is an array, so nothing gets expanded as the params array itself. XmlDocument.Load has Stream, TextReader, string and XmlReader overloads. A StreamReader converts only to TextReader, so there is no ambiguity. List<T>.FindAll has only the Predicate<T> form, so a bare lambda binds the same way. List<T>.Sort has both Comparison<T> and IComparer<T> overloads. A two-parameter lambda can only become a delegate, so it still picks Comparison<DirectoryInfo>, with the same longest-path-first ordering.

DateTime.ToString with a format and the culture still resolves to the (string, IFormatProvider) overload. That holds because Logger.culture is presumably a CultureInfo, which I should confirm. Adding a new SaveFileAction, ExtractFilesAction or CustomAction to compositeAction.Actions is an ordinary upcast to InstallerAction. Putting a new FileInfo into a List<FileSystemInfo> collection initializer is the same kind of upcast.

I'm deliberately not going further. I could turn the FindAll calls into LINQ, or merge the duplicated source and target matching into one helper. That would reshape control flow in a loop where partial progress matters. More than one match throws and ends the whole Do, and targets already changed by earlier entries stay changed. A purely mechanical cast removal keeps every condition intact: the exact GetType() == typeof(FileInfo) check, the suffix match that lets "app.xml" also match "myapp.xml", and the Count == 0 and Count >= 2 branches. That makes it easy to review line by line.

Other action classes probably carry the same casts. I'll sweep them in the same pass so the style is consistent, applying the same overload check to each. I should also make sure nothing relies on a cast to choose a specific overload, for example a method that takes both object and string. If I find one, that cast stays.

For verification the code must compile without new warnings or ambiguity errors, and existing tests should pass unchanged. A useful test pins down the XML import outcomes. No source match only logs a warning. Two matches throw ArgumentException. With no parameters the file is copied over the target. A node or attribute copy updates the target document. A test of the delete action should confirm that nested folders are still removed before their parents. A log line's timestamp should still be formatted with the logger culture.